On the quick loading screen the circular progress bar barely moves. It creeps forward a tiny amount each tick, so it looks frozen. The bar should visibly fill and wrap around at the pace its configured step and delay suggest, so players can see that loading is in progress.

The fill coroutine loops forever. On each pass it adds _fillingStep times Time.deltaTime to _circleBarIcon.fillAmount, resets to 0 once the fill reaches 1, and then waits _fillingDelay seconds. The existing comment gives the numbers itself: at a step of 0.2 and 60 fps, each tick adds only about 0.0033 every 0.1 s. Scaling by deltaTime makes sense for per-frame updates. Here the updates are already spaced by WaitForSeconds, so multiplying by the last frame's duration shrinks the step and also makes it depend on frame rate. The fix is to add _fillingStep as it is, so each tick advances by exactly the configured amount.

I considered keeping time-based scaling and multiplying by _fillingDelay instead. That would change what the serialized step means. A plain per-tick increment matches how the fields read. I'll update the comment to match.

One edge case: the fill reaches 1 after a few ticks, and on the next tick it snaps to 0. Since 0.2 steps may not land exactly on 1, the value could slightly overshoot. fillAmount probably clamps it, but that is worth a check. The serialized step values in scenes or prefabs also probably need a look, because they may have been tuned to the old scaled behaviour.

A test should assert that each tick increases the fill by exactly _fillingStep regardless of frame rate, and that it wraps to 0 after the fill reaches 1.